Nested use of a shared per-connection-string context is broken. When an inner scope registers a new context and then releases it, the outer scope is left pointing at the inner context instead of getting its own back. Releasing should restore the context the outer scope was using.

Right now, registering a context for a connection string that is already in Contexts overwrites useDataContext.Context and increments UsageCount. Releasing only decrements UsageCount and removes the entry once it drops below 1. Nothing remembers the earlier context, so after a nested registration and release the outer caller keeps getting the inner context. That inner context has probably been disposed by then. The fix is to keep a stack of displaced contexts on the stored entry, an Older list, and push the current Context onto it before replacing it.

On release there are two cases. If the released context is the current one and there are older ones, I pop the most recent older one back into Context. If the released context is buried in Older, because releases happened out of order, I remove just that entry. I chose a list rather than a Stack so that this removal is possible. The existing UsageCount bookkeeping stays as it is, and the entry disappears when the count drops below 1. A test should cover nested register and release and check that the outer context comes back. A second test should release out of order and check that the current context is unchanged and Older has shrunk. Both can run under ContextsLock.